The Choose button on this list form has inverted visibility. When the form opens as a standalone dialog it is hidden, and when it opens inside the MDI parent it appears. That breaks picking a record in dialog mode. The filter dialog opened from the filter button also lingers after use and should be released.

The load handler sets btnChoose.Visible to the negation of MdiParent == null. The comment above it says the button should be visible only when there is no MDI parent, and that ChooseIt and the Enter key handling both check it to decide whether they are in dialog mode. The negation makes the opposite true. In dialog mode the button is hidden, so choosing does nothing. Under the MDI parent the button shows, and the Enter key probably tries to close the window as if it were a selection dialog. I remove the negation so visibility matches MdiParent == null. I keep the button as the mode marker instead of changing every check to test MdiParent, because the other code already relies on it.

Separately, the filter handler creates frmFilter, reads GetFiter() into _filtrWaluty, and then drops the form without disposing it. Once the value is copied, nothing else needs the form, so I dispose it right after that read.

A test should open the form both with and without an MDI parent and assert the button's visibility and the Enter behaviour in each case.